The quick window button on the main form does nothing useful today. While a user is logged in, it should open the same launcher that the home page's Master, Transactions, Reports and Backup labels open, but list the visible menu items of every group at once. That gives one place to reach any screen or report. After logout it should not open at all.

Dialog2 builds its tree from the MENU_SETTINGS rows and skips every row whose upper-cased ID does not start with Prefix. The prefix comes from the Tag the caller sets, "m1*", "m2*", "m10*" or "m3*". For the quick window I want to open it with Tag "*", meaning every group. The prefix derived from that Tag probably comes out as just "_", and no menu ID starts with that, so the tree would be empty. Rather than add a second loading path or a separate form, I let the existing loop treat a prefix of "_" as "no filter". Each node still hangs under its REPORTID minus the last "_" part, the same placement MANAGE_REPORT.LOADTREE uses. So rows from all four groups nest under their own parents exactly as they do in a single-group launcher. The summary comment should also mention the "*" caller.

On MAINFORM, the button handler opens Dialog2 with Tag "*" only when Login_Menu reads "Logout", and it disposes the dialog afterward. A test should log in, press the quick window button, and check that the tree holds IDs starting with M1_, M2_, M10_ and M3_. It should then log out, press the button again, and confirm that no Dialog2 appears.